The site scrapers are hard to read and maintain because the shared helpers and model accessors they call have opaque short names (aks, akg, boq, ajs, ajt, ajm and similar). Worse, the same operation has different names in different scrapers; one calls the page fetcher GetPage while others call it aks. Reviewing or fixing a scraper means guessing what each call does. I want these calls to use clear, consistent, descriptive names in every scraper, including the genre-parsing override, so each scraper reads as plain intent. Scraping behaviour must not change.

ComicSiteScraper2 does the usual scraper work. GetItems downloads a list page, takes the text between two markers and regex-matches each entry into a Chapter with a URL and a title. FillDetails downloads the entry page, fills author, artist, summary, status, cover, genres and the chapter list, and logs or shows a message on failure. A separate method builds LinkItem chapters, and the image method collects server URLs and hands them to a ChapterFetcher. All of that is sound. The trouble is that every collaborator call uses a name that says nothing about its job: HttpFetcher.aks, TextExtractor.akg/aki/akh/boq, Chapter.ajs/ajt/ajq/ajp/ajo/ajn/aju/ajr/ajm/boj, LinkItem.ahi/ahj, and ChapterFetcher.bjz.

The worst spot is near the end of FillDetails. ajm is called twice in a row, once with the result of NormalizeUrl and once with a count string built from boj(). So one name covers both the chapter list and the chapter count. That is probably two overloads, but a reader cannot tell without opening Chapter. The same names also drift between files. PaginatedSource already calls the fetcher GetPage and the first-group regex helper ExtractFirst, while this file calls them aks and boq. I want one vocabulary everywhere.

I could add descriptive wrappers that forward to the old names and leave the call sites alone. That would double the surface and leave the confusing names in place, so I will rename the members themselves and update every caller. The fetcher becomes DownloadPage. The extractor helpers become ExtractBetween, MatchFirstGroup, NormalizeSeparators and RemoveTags. The Chapter accessors become Url, Title, Author, Artist, Summary, Status, CoverUrl, Genres, Chapters and ChapterCount. LinkItem gets Url and Title, and ChapterFetcher's bjz becomes FetchAll. GetTags really parses genres and feeds Genres, so I rename it GetGenres to match. I leave NormalizeUrl alone here even though it returns the chapter list. Renaming it is a separate decision that touches more overrides.

Mapping each old name to its new one takes care. aki and akh wrap the summary extraction, and I need to confirm their order from their bodies: the inner one normalises separators and the outer one strips tags. ajq feeds ajp, which means the artist is copied from the author, so those become Author and Artist in that order. For the ajm pair, I must send the list overload to Chapters and the string overload to ChapterCount. Swapping them would compile only if the types happen to line up, and would quietly corrupt data if they did.

The rename has to land everywhere at once. That means HttpFetcher, TextExtractor, Chapter, LinkItem and ChapterFetcher themselves, plus AltComicSiteScraper, ForumScraper, PaginatedSource and the other scrapers. GetGenres is an override, so the abstract or virtual declaration in SiteScraper3 and every other override must be renamed with it, or the build breaks on a missing base member. PaginatedSource also needs its GetPage and ExtractFirst calls moved to DownloadPage and MatchFirstGroup. Its SetUrl-style accessors probably need the same treatment, which I still have to check. Anything that reaches these members by reflection or string name needs a look too.

This is meant to be a pure rename, so the main check is that everything compiles and behaves the same. A good test would feed each scraper's parsing a saved list page and a saved detail page. It should assert that URLs, titles, author equal to artist, summary, status, cover URL, genres, chapter list order and chapter count come out the same as before. The count test matters most, because it proves the former ajm overloads went to Chapters and ChapterCount the right way round.